Friend profile pictures in the leaderboard rows and in the mailbox items end up with their pivot far outside the image, not at the centre. The photos are created with a pivot given in pixels, and Unity treats that pivot as a normalized value. Each friend photo needs to be built so that its pivot is the centre of the picture, wherever it is shown.

FriendScoreItem creates a sprite from the friend's texture in two places: at setup, when `GetPicture()` already returns something, and in `FriendPictureListener`, once the picture arrives later. Both pass `new Vector2(width / 2f, height / 2f)` as the pivot. The comment above the first call claims the pivot is in pixels. That is wrong, because `Sprite.Create` takes a normalized pivot. A 100x100 photo therefore gets a pivot of (50, 50), fifty picture-widths from the image's bottom-left corner. That can misplace the picture or make rotation and scaling go around the wrong point. The fix is to pass (0.5, 0.5) in both calls and rewrite the comment to say the pivot is normalized.

I could convert pixels to a fraction by dividing by the size again, but that is pointless because the centre is always (0.5, 0.5), and the constant also holds for non-square photos. MailBoxItem builds `frientPhotoSprite` the same way, and its comment also says "in pixels", so both need correcting. It is probably worth searching the rest of the project for other `Sprite.Create` calls that pass a pixel pivot. A test should check that a sprite made from a non-square texture, in both the immediate path and the listener path, reports its pivot at the centre of its rect.